Tapping the open character strip in the tray closes it, but tapping it again to reopen it fails. A NullReferenceException is thrown and the icons stay hidden. It seems to happen when the strip, or a strip the scroll passes through, sits at an end of the row and has no neighbour on one side. The tap should open and close the strip reliably, and dragging should not throw at the ends either.

When the scroll code recurses through the row, it reaches the next strip by calling GetComponent<PanelScroll>() on _rightBlock or _leftBlock. The strip at each end has no neighbour on its outer side, so that reference is null, and calling GetComponent on it throws. The fields already feed into PanelScroll use, so they probably hold PanelScroll directly. In that case I can use the neighbour reference as it is and let the existing truthiness check on scrollPanel skip the missing side, rather than adding a null guard around each GetComponent call.

In the tween's OnComplete, nextPanel can now be null. RecursiveScrollTap probably returns early on a null panel. However, the toRight branch of the condition reads nextPanel._canScrolling before that recursion, so I still need to check that this path cannot meet a null. The drag recursion moves a strip relative to both of its neighbours, so I'll treat an end strip the same way as the dragged one. It is only drag-scrolled when both _leftBlock and _rightBlock exist.

The test should tap the open character strip, check that the icon becomes inactive, tap again, and assert that the icon is active once more and that no "NullReferenceException" appears in the captured console output. Separately, the purchase subscription moves into OnEnable so that a re-enabled tray still receives purchase events. A test should cover that as well.